When a position is rolled from an old delivery date to a new one, the hold details are only partly updated. If several hold details share the old delivery date and the same direction, only the first one is closed against the rolled quantity. Any quantity that first detail cannot cover is dropped. The remaining old-date lots stay in the holdings and display rows even though they were rolled. Closing should continue across all matching old-date details until the full rolled quantity is used up, so that holdings and totals stay correct.

Right now updateChiCangDataByTiaoQiData_PingOld walks holdDetailList looking for details whose FDirect matches buySale and whose deliveryDate matches oldDeliveryDate. It closes pingcangQuantity against the first match and then breaks unconditionally. When that detail's FHoldVol is smaller than the quantity, it sets needRemove and closes only FHoldVol, and the leftover is never applied to any other detail. That is the bug. The comments even say the unconditional break exists so the loop index never goes stale after a removal.

My fix is to keep the existing loop but track the remaining quantity. In the full-close branch I subtract tmpInfo.FHoldVol from pingcangQuantity. In the partial branch I set it to zero once the detail has absorbed everything. After the totals and display updates, if the detail was removed I step i back by one so the next element, which shifts into the same slot, is not skipped. I break only when pingcangQuantity reaches zero. Building a separate list of matches first would also work, but the removal logic already lives inside this loop, so adjusting the index is the smaller change. I also update the header comment so it describes the new behaviour.

One edge case needs thought. The full-close branch is taken when the hold is not larger than the quantity, so an exact match leaves zero and ends the loop. If the matching details together hold less than the rolled quantity, the loop just ends with quantity left over, as before. A test should use two old-date details of the same direction, for example 3 and 5 lots, and roll 6. It should check that the first detail is removed, that the second drops to 2 lots with okNumber updated, and that an opposite-direction detail is untouched.